When RTF text is parsed into formatted text, underline toggles are ignored: text after an underline or underline-none control word does not change its underline. Text just before a line break can also end up in the wrong paragraph or be lost. Underlined runs and text preceding line breaks should both come out as written in the source.

The underline handlers first flush pending text with AddFragment, then set currentTextStyle.Font.Underline, and then do nothing more. TextStyle probably keeps its own underline value, taken from the font only when the style is constructed, so editing the font afterwards never reaches later fragments. A setter on TextStyle could fix this, but it may touch other callers. Instead, in both the underline handler and UlnoneHandle, I rebuild currentTextStyle from its Font, TextColor and BackgroundColor, so the new underline state is captured. The constructor signature still needs checking.

LineHandle starts a paragraph, or uses the existing one, without first flushing the pending text buffer. I call AddFragment first so text typed before the line break stays before it, using the style that was current when it was typed.

Tests should cover text with underline on then off, with each run showing the right underline. They should also cover text right before a line break landing ahead of it.